When an item has unit prices recorded on several days, the cost amount jj computed for flag '0' rows can come from the wrong day's price. Each row should be costed at the unit price for its own date, so that the figures can be trusted.

Right now the price table named by strJJSQLName holds a per-day unit price. Its je is divided by sl just before, giving a unit cost per medicode and CountDate. The update on str_tb1 then sets jj = a.sl*b.je for flag '0' rows. It joins on hisxm = medicode only. When an item has prices on several days, each row of a matches several rows of b, and SQL Server's UPDATE...FROM just picks one of them with no rule. A row can therefore be costed at any day's price.

The fix is to add a.date = b.CountDate to the join so that each row meets at most one price row. A row with no price for its date then gets no match, and jj is left as it was, probably 0. The same join is in another file's update on tbtmep and needs the same condition. A test should use one item priced differently on two days and check that each day's jj uses that day's price.